A town-map effect body gives its owner no sign when it hits something. Whoever launches it cannot react per hit, for example by counting hits or triggering follow-ups. We want each collision of an effect reported to a chosen receiver. Moving an effect without rotating it should also take less ceremony.

PoliticEffectBody today moves itself and its particle. Its setPosition always demands the withRotation flag, even though most callers probably pass false. Collisions go to the base PoliticObject.onCollided, and the effect has no way to tell anyone about them. I'll give withRotation a default of false, so callers that don't turn the particle can drop the argument. I'll also override onCollided so that, when a callback is set, it is called with a stored receptor object and the effect itself. After that the call still falls through to base.onCollided, so the existing collision result and behaviour stay as they are.

The callback and receptor are stored separately, not as a closure. That lets a caller pass a shared static handler and hand its state in as the receptor, without allocating a closure per effect. When no callback is set, nothing changes. The callback runs on every collision, with no once-only guard. A test should check three things: the callback fires once per onCollided call, it gets the right receptor and effect, and the base result is still returned.